The download in Form3 breaks in several ways. Files larger than int.MaxValue bytes throw when the size is read and when the progress bar is set up. Restarting into an existing file leaves the old bytes in front of the new ones. Pausing and resuming quickly can append the same data twice. A connection that drops early is reported as "Completado!". Errors are never shown. The Pausar button can start a download. Cancelling before any download has started throws. The downloaded file must match the served file in every one of these cases.

Right now, DescargadorArchivo reads the total through a Lazy that wraps GetTotalBytes in Convert.ToInt32. That throws OverflowException above int.MaxValue, even though the field is a long. Form3 then converts TotalBytes to Int32 again for progressBarControl1.Properties.Maximum. I want the Lazy to take GetTotalBytes directly. The bar should count kilobytes, with Maximum set to TotalBytes / 1024 and EditValue set to BytesDescargados / 1024. That keeps the bar in Int32 range for any realistic file, and the label still shows exact bytes.

Both the stream branch and the HTTP branch of the private Iniciar open the destination with FileMode.Append. A first run from byte zero therefore stacks the new data after whatever an earlier download left. The rango argument already says where the run starts, so I can choose FileMode.Create when it is zero and Append otherwise. I could delete the file in the button handler instead, but keeping the decision in the downloader covers every caller.

The harder problem is concurrency. Pausar only clears permitirEjecutar, and the public Iniciar sets it back to true and starts a new loop straight away. If resume happens before the paused loop has finished its current chunk, that loop sees the flag true again and keeps going. Two loops then append to the same file from stale offsets. I want to chain each run onto the previous one in a stored task, ejecucion, so a run starts only after the last one has ended. It should read BytesDescargados at that moment, not when Iniciar was called. Each run also gets a number from a volatile counter. Each loop exits as soon as a newer run has been requested, and a chained run that is already stale does nothing. A cancellation token per run would also work, but the counter fits the existing flag-based design with less plumbing.

In the HTTP loop, a read of zero bytes simply breaks, so a server closing early looks like a finished download. I want to throw an IOException when BytesDescargados is still below TotalBytes. That way the task faults instead of quietly stopping. I am only adding this to the HTTP branch; the source-stream branch keeps its current behaviour.

On the form side, the first download never reacts when it ends. The resume and Cancelar paths print "Completado!" regardless of whether the run finished, paused or failed. I want one completion handler, DescargaTerminada, used by all three paths. If Finalizado is true, it shows "Completado!" and resets the button to Descargar. If the task faulted, it sets the button to Continuar and shows the base exception message. A pause leaves the UI alone. The Pausar button is currently wired in the designer to Btn_Descargar_Click, which toggles, so pressing it when idle starts a download. It needs its own handler that only forwards to the toggle while the first button reads Pausar, and the designer wiring has to change to match. Btn_Cancelar_Click should return early when archivo is null. Cancelar should use a null-conditional Abort, because solicitudHttp is only set by an HTTP run.

The tests should run pause-and-resume both ways: once after the paused run has finished, and once with Iniciar called immediately from inside the progress callback. The destination should be pre-filled with junk bytes, and the result must equal the served file byte for byte. Another test should check that TotalBytes reports a sparse file above int.MaxValue correctly, and that a download ending short fails. Because these tests show forms and Mono's Windows Forms hangs when two threads do that, they should share a collection with the restore tests.